In the routine that applies a downloaded configuration, the local variable holding the config read from the temp file is called `finfo`. The name says nothing about what it holds, which makes the settings-application step harder to follow. It should get a clear, descriptive name, with behaviour left exactly as it is.

Right now the code reads the temp file through GlobalConfig.ReadFromFile into a variable named `finfo` and returns if the result is null. If its UseStorageCardName differs from GlobalConfig.DefaultStorageLocationName, it assigns that name to GlobalConfig.StorageLocationName. It then installs the object as GlobalConfig.Instance, writes it out and deletes the temp file. The name `finfo` looks like "file info", but the object is a full GlobalConfig that was just downloaded. A reader has to trace back to the ReadFromFile call to see that. I'll rename it to `downloadedConfig` at every use inside this block, so it reads as the incoming config and not the current GlobalConfig.Instance.

This is a pure rename, so the null check, the comparison with the default storage name, the order of assignment, the write and the delete all stay the same. Nothing outside this local scope refers to the name. The change is in the same spirit as nearby cleanups, such as using Keys.Enter in place of 13. No new test is needed beyond the existing config-download path still compiling and behaving the same.